The plan copy selection code in the planning area is hard to read. It is full of casts to IPlanCopyReview on items taken from plan copy review collections, and the key read from the selected grid row is held in a variable called susPlanCopyKey, a name whose meaning is unclear. Nearby files have the same clutter: redundant casts, and a method named for inspections when it gathers review keys. I want these spots tidied so the names say what the values are and the noise is gone. Behaviour must not change at all: the same copies get selected, updated and reassigned.

In this file I keep running into the same expression, a collection item at index 0 cast to IPlanCopyReview, before reading PlanCopy.PlanCopyKey or calling Update or ReassignReviewer. It shows up when the current copy key is read from currPlanCopyReviews, in the branch that sets a new copy key on planCopyReviews and updates it, in the reassign branch on planCopyReviewCollection, and twice where planCopyCollection[0] is assigned to thePlanCopyReview. The casts make every line longer and suggest the collections return something weaker than a plan copy review.

My reading is that these collection indexers already return IPlanCopyReview, so the casts do nothing. This is what the whole cleanup depends on. Before I drop them I need to confirm the indexer's declared type on the plan copy review collection interface. If it returns object or a base interface instead, the code will not compile, and I will catch it there rather than at runtime. Because a wrong guess fails at build time, I can remove the casts with some confidence and let the compiler check my assumption.

The second issue is the local that holds the parsed key from the first cell of the selected grid row. susPlanCopyKey does not say what it is. It is the plan copy key the user picked, so I am naming it selectedPlanCopyKey. The variable is used in four places. It is assigned to thePlanCopy.PlanCopyKey before LoadByKey. It is compared against each planCopy.PlanCopyKey in the loop over the review's PlanningApplication.PlanCopies. And it is written onto the review's PlanCopy before Update or ReassignReviewer. All of these must be renamed together.

I considered whether to go further, for example pulling the repeated "load a collection, take element 0" pattern into a helper. I am holding off. The comments already say that only the first link row counts, and a helper would change more than this tidy-up should. The int.Parse of the cell value stays as it is, including its documented behaviour of throwing into the error box on a non-numeric value. This cleanup is not the place to change error handling.

The same tidying applies next door. In one file the temporary planApplTypeKey is only used to copy the session value into applicationType.ApplicationTypeKey, so I will assign the session value directly. In another, the key property casts VContext to Context only to read InstanceId, and the review-key lambda casts through IReviewBase as well as IReview. Both of those need the same check on declared types before I remove the extra casts. GetMultipleInspectionKeys collects review keys, so it should be called GetMultipleReviewKeys, with its one caller updated. I should search the project for any other callers before renaming.

For testing, the main check is that everything builds, since that proves the casts were redundant. After that I would run the flows by hand or with existing tests. Selecting a copy in check-out mode should still update the current review link and close the modal with the chosen key. Reassigning a checked-out copy should still call ReassignReviewer with the selected key. Multi-row selection should still return one review key per row, with 0 for rows that have no ReviewKey column.